Starting the app in tests depends on real time. The splash waits for Firebase and remote config, which answer from pool threads, so each test file sleeps and steps frames until the menu appears. The results are flaky and slow on busy machines, and the same polling loop is copied across files. Launching should bring the menu up deterministically.

Right now the Launch helper in SaveShareTests calls Fresh.Game(), or Fresh.World() plus Program.Start(data). It then runs up to 300 rounds of Thread.Sleep(10) and Program.Wait(0.1f) until UI.Instance exists. BucketCompletionCameraTests, UnlockingTests and StartupGalleryTests's Launcher.Ready each have their own version of this loop with different bounds. The cause is that the splash only moves on once the pool-thread Firebase and remote config work has reported back. That timing depends on real wall-clock time, not on game frames. So the fix belongs in the start-up path: once Fresh.Game() or Program.Start returns, the menu should already be up. Adding yet another sleep or a longer bound would only hide the problem.

With that in place, I delete the loop here and drop the now-unused System.Threading import. The other helpers go too, and their callers switch to Fresh.Game() directly. One edge case stays. A later remote-config fetch still reports from a pool thread, and a report that arrives late could count towards the next launch's splash. The remote-config test should therefore wait on the splash's reported count, not on the PlayerPrefs flag. Tests should pin down that the menu is open right after launch and after a relaunch on the same data folder.